The main window only shows ads that were saved from an earlier session. There is no way to enter a page address and load job ads from it. Users need to fetch a listing page and see each ad once, even after pressing fetch again. The address they type should be remembered.

Today MainForm builds only the lvInzeraty list view. On load it fills the list from Advertisement.Convert(My.Settings.inzeraty) and adds nothing after that. I need a top strip with a text box for the address, seeded from My.Settings.adresa, and a "Načíst" button. Clicking the button saves the address, reads the page through WebRetrieve.ReadPage, and matches it against My.Settings.vzor. Each match becomes an Advertisement built from the named groups text, firma, datum and odkaz. To avoid duplicates I keep an ArrayList of what is already listed. It is filled from the saved ads on load too, and I check it with Advertisement.contains on odkaz before adding anything. I use the link as the identity and not a full-field comparison, because the same ad's text may be reformatted between fetches. Whether that helper and the saving on close use this list still needs a look.

The test clears the stored ads and clicks the button twice. It then asserts that exactly three rows come out, in page order, with title, date, company and the absolute link intact. The test relies on the default address and pattern pointing at a local test page. Those settings probably need checking.